Machine-gun AI units throw a null reference during their firing salvo when they have no Animation component (ai.anim is null). The combat routine aborts. These units should keep firing and counting shots normally, just skipping the attack animation when none is available.

In the salvo loop of AIMachineGunCombat, after Shoot() and when no friendly was hit, the code calls ai.anim.CrossFade on "attack". It then increments shotsFired, waits salvoIntervalTime, and calls ai.anim.Blend to fade "attack" back to zero. Both calls dereference ai.anim unconditionally. An AI without an animation component therefore throws on the first non-friendly shot, and the coroutine dies before shotsFired advances. The base AICombat hit-reaction code has the same weakness, so I'm guarding it the same way there.

I'll wrap each animation call in its own null check and leave shotsFired++ and the WaitForSeconds outside the checks. That way the salvo timing and count don't depend on whether animation exists. Returning early when anim is null would be wrong, because it would stop the unit from fighting. Other ai.anim uses in other combat subclasses probably need the same look. A test should run a salvo with anim null, check that no exception is thrown, and check that shotsFired reaches the expected count.